The shared scale/line-controller types have moved from `EltaDorCommon` into `WLineCommon`. The IRayple camera class still refers to the old type and to an enum member name the SDK wrapper doesn't accept, so it fails to compile. It needs to build against the current shared types and the current SDK naming.

`IRaypleNet_Class` implements `ICameraDevice`. Its `ApplyTimingSettings` still takes `EltaDorCommon.TimingSettings`. The interface now declares the parameter as `TalriRix.WLineCommon.TimingSettings`, and the Hik implementation already uses that type, so the IRayple signature no longer matches. I'll switch the parameter type to `WLineCommon.TimingSettings`. The body stays as it is: it only logs that IRayple timing is unsupported for SCALEPLK and returns false, as its comment says. I won't keep a separate overload for the old type, because the shared type has moved rather than been duplicated.

In the device-selection helper, the fallback when the serial number is blank currently uses `eidDeviceDataTypeDeviceID`. I'll change it to `eidDeviceDataTypeID`, which is probably the member name the IRayple SDK wrapper actually exposes; that still needs checking against the wrapper. The serial-number branch with `eidDeviceDataTypeSN` and the `createData` choice stay the same. Other references to `EltaDorCommon` elsewhere probably need the same rename.

The main check is that the project builds. A small test could confirm that with a blank serial number the helper picks the device ID as `createData` and the ID type as `createType`.